The E3 "impozit datorat" total inflates whenever a subsection's tax is edited more than once. Each change adds the subsection's whole tax to the total again, so correcting a value from 100 to 120 raises the total by 120 rather than by 20. After a declaration is loaded, the first edit also counts the stored amount twice. The total should reflect each subsection's current tax.

Right now sectiuneE3_ImpozitModificat parses txtImpozitDatorE_3, adds the firing subsection's full Impozit, and writes the result back. The comment says the total follows the reported values rather than a recount, and I want to keep that behaviour, because the E3 total is loaded from the stored Timp_E3 after the subsections are set and must not be rebuilt from them. The bug is that adding the full value only works if each subsection reports once. Any later report counts the earlier value again. A fresh recount would be the obvious alternative, but it would overwrite the stored total, so I'm ruling it out.

Instead I'll keep a dictionary keyed by subsection that holds the last Impozit each one reported. On each event I add the difference between the current and previous value, then store the current one. TryGetValue gives zero for a subsection that has never reported, so its first report still adds its full amount. In the load path, right after txtImpozitDatorE_3 is set from Timp_E3, I record ucAsiguratE3's Impozit as its previous value. That way the next edit on that loaded subsection adds only its delta. Removing a subsection through RemoveAt still leaves both the total and its dictionary entry as they are, and that needs a look. A test should set a subsection's tax to 100 and then to 120 and expect the total to rise by 120 in all. It should also load a declaration, edit the loaded subsection, and expect only the difference to be added.